The service-model mapping profile for notify-on options does not build against the AutoMapper version the engine now uses: mapping configuration no longer lives in an overridable Configure method, and the single-argument ConvertUsing lambdas are no longer accepted. Both enum mappings need to work again so the service channels and their tests can run.

Today NotificationEngineServiceModelMappingProfile defines its maps by overriding Configure(), and it converts between NotifyOnOptions and NotifyOnOptionEnumeration with ConvertUsing(source => ...). Newer AutoMapper registers maps from the profile's constructor and drops Configure. The lambda form that takes only the source also seems to be gone, so this profile will not compile. The tests are moving from the domain finder and subscriber to the service-level retriever and manager, and they read NotifyOnOption as a service enum. That makes these two conversions part of what the tests exercise.

I'll move the two CreateMap calls into a public constructor and switch each converter to the (source, destination) overload, ignoring destination. I'm not using a ConvertUsing<TConverter> type or enum-by-name mapping, because the explicit branches and the NotifyOnOptionEnumerationException for unknown values should stay exactly as they are. Other profiles in the solution probably need the same constructor change, so they still need a look. A test should check that EveryChange converts both ways, as the "1:EveryChange::False/True" assertion does, and that ChangeOnSpecificField converts both ways too.